When a devoir (homework) exercise ends in the conversion form and its sibling forms, the end-of-exercise code can fail with an out-of-range error. It reads a list row using a shared loop counter whose value at that point is uncertain. The results screen (Observation, Point, Temps) should always fill in reliably at the end of every exercise.

At each of the three end-of-exercise branches, the code disables the answer fields, then assigns `item4 = ListView4.Items(i)`. After that it fills Observation, Point and Temps directly from `ListView4.Items(0)`. In the nearby lines `item4` is never read again. The only visible effect of that assignment is indexing ListView4 with the class-level counter `i`, whose value at that moment depends on whatever loop last touched it. If `i` is at or beyond the row count, the assignment throws before the results are shown. So the fix is to drop the assignment rather than clamp `i` or guard it. Guarding would keep a pointless read that still depends on stray state.

The same line sits in the sibling forms (culture générale, TIC, lettre-mot, the language forms, soustraction), so I remove it there too. Whether `item4` is used anywhere else in each form still needs a look before touching its declaration. A test should finish an exercise with `i` past the last row and confirm the three labels fill from row 0 without an exception.